The UretimeBaslaForm UI test fails or hangs when it runs together with other UI tests instead of alone. Its window driver assumes the test's form is the only open window, so any form left open by an earlier test throws off its bookkeeping and its finish condition. Under Mono, if another test has already opened a window on a thread-pool thread, continuations after an await inside the form go to that other thread rather than the test's thread. The test should pass reliably whatever ran before it, and should wait until every dialog it opened has closed.

Right now the `Sur` driver uses a timer that, on each tick, looks at the top window in `Application.OpenForms`. It runs the next queued step if the window type or title matches, and it counts how many steps are still running in `suren`. The tick guard `suren > Application.OpenForms.Count - 1` quietly assumes that exactly one base window is open, the form under test. The test's own completion condition likewise checks `Application.OpenForms.Count == 1`. When another test leaves a form open, both numbers are off by however many leftovers there are. The guard then lets steps run while a dialog's opener is still executing, and the end condition may never be met, so `Bekle` times out.

The fix is to take a snapshot of `Application.OpenForms.Count` when `Sur` starts and call it `acik`. I'll compare against that baseline everywhere I currently hard-code 1. The guard becomes `suren > Application.OpenForms.Count - acik`. I also want the requirement that every dialog has closed to belong to the driver, not to each caller, so `Bekle` will wait for `kuyruk.Count == 0 && Application.OpenForms.Count == acik && bitti()`. The test's own predicate then shrinks to just `liste.Count == 0`. I considered closing every stray form before the test, but that reaches into other tests' state and could break them. A relative count is less invasive.

The second problem is the synchronization context. The form awaits work, for example while loading `_planUrunleri`. Application.Run would normally install a WindowsFormsSynchronizationContext so that continuations return to the UI thread. In Mono that context posts everything through one static control, `invoke_control`, and that control is created on whichever thread first builds the context. If an earlier test did this on a pool thread, our continuations get marshalled there, and they race with or never reach the form. So before creating the form I'll add a helper that creates a fresh Control on the current thread, calls `CreateControl` to get a handle, and replaces the private static `invoke_control` field by reflection. It then installs a new WindowsFormsSynchronizationContext. The reflection call uses `?.` so that on a runtime without that field it does nothing, and the plain SetSynchronizationContext still applies.

Some edge cases. A leftover form from another test could end up on top of the stack and block the "last form is the expected window" match. I accept that risk, because the test's own window is shown later and so should sit above anything left over. If a later step is still running after its dialog closes, the relative guard still makes the driver wait for it.

What the test should pin down: the barcode and weighing sequence empties `_liste`, every dialog opened along the way is closed again, and the result holds whether the test runs alone or after other window-opening tests.